When an antibiotic is removed in the antibiotic configuration form, the expert rules that list antibiotics after it do not come out right. A rule should drop the removed drug and keep pointing at the same remaining drugs, now numbered one lower. Otherwise selective reporting and interpretation changes end up applied to the wrong antibiotics.

RemoveAntibioticFromRules on AntibioticConfigurationForm takes the rules array by reference and the number of the removed antibiotic. It then adjusts each rule's AbxSelectiveReporting and AbxChangeInterpretation lists, which are 1-based with slot 0 unused. Probably it either drops the entry without renumbering the ones after it, or shifts the wrong ones. Then a rule that named drugs 3 and 4 keeps stale numbers once drug 2 is gone. I want each list rebuilt the same way. Slot 0 stays. The removed number goes. Lower numbers stay as they are, and higher ones drop by one, so the list becomes one shorter.

Edge cases to respect: rule 0 carries null arrays and must be skipped, not dereferenced. ExpertRule appears to be a struct, since the test assigns fields straight into array elements. So changes must be written back into the array, not into a copy. The rule's DrugCriteriaSets probably hold antibiotic numbers too and still need a look. The test should pin down both lists on the same rule, going from 0, 2, 3, 4 to 0, 2, 3 when antibiotic 2 is removed. It should invoke the private method on an uninitialized form and read the array back from the reference argument.